The host's scene-building code doesn't build. Inside the class, the helper that sets up the main camera shares its name with the engine's Camera type, so places that mean the type, such as typeof(Camera) and the type checks on added components, resolve to the helper method instead. I want this fixed so scenes are built as before, with the main camera still tagged "MainCamera".

Inside this class, a simple-name lookup for Camera finds the static method Camera() before the engine type. That breaks typeof(Camera) in the camera setup and the c is Camera test in Add. Renaming the helper to MainCamera is the smallest fix. It also fits the object it creates, "Main Camera" with tag "MainCamera". The only callers I can see are Map() and Level(). I could instead qualify the type with its namespace everywhere it appears, but that leaves a trap for the next person who writes Camera in this class.

While I'm here, Add and Prefab both run the same loop over component types: add each one and record MonoBehaviours in built. The only difference is where the GameObject comes from, a new GameObject(name) or Engine.Asset(name). I'll move the loop into one With(go, components) helper that both call. I need to check that the shared loop keeps Add's exclusion of Camera, so recording behaviour for plain objects doesn't change. Since Camera probably isn't a MonoBehaviour anyway, that check may be redundant, but I'll keep it. Add<T> still goes through Add, so it is unaffected. Other call sites may need a look if anything outside relied on the old helper name. A test should build a map and a level, then confirm that a camera object tagged "MainCamera" exists and that built holds the same behaviours as before for both new objects and prefabs.